This message class still uses the old channel and logging APIs rather than the updated ones. It builds its channel id from the concrete config model, and its error handler calls a bare Log. The rename notice for recordings must keep updating live as the channel's name changes.

Today FillObservable builds the channel id as Id<CoreChannelConfigModel> from _chanId. It asks the engine for that video channel and maps each ObserveName emission to the three-part message: "ChangeRecordingsInfo1", the name, "ChangeRecordingsInfo2". Errors go to a bare Log(e). Channel lookup is now probably keyed on the ICoreChannelConfigModel interface, so the concrete-typed id no longer lines up with GetVideoChannel. The unqualified Log call probably no longer resolves either.

I'll switch the id to Id<ICoreChannelConfigModel>. I'll route errors through the e.Log() extension, which needs a using for Ixnotro.Common.Types. The sibling duplicate-channels message gets the same fix, so the two stay consistent. I won't cast or wrap the id. The rename behaviour itself doesn't change: one message per name emission. A test should pin down that renaming a channel emits a fresh message with the new name in the middle slot.